In the handover and day-settlement screens, every dish under the 出品部门 tabs shows up as 未分类, even when the dish belongs to a department that is configured. Ordered dishes need to carry the name of their department so these tabs group sales by kitchen or production department correctly.

When a dish is ordered, the order-dish model is built in two places. One takes the dish directly, and the other resolves a baseDish from the menu. Both copy DepartmentId but never set DepartmentName. The 出品部门 tabs group by name, so every line falls back to 未分类. The simplest fix is to fill DepartmentName at both places where the model is built, by looking the id up in DataCache.Instance.Departments. Resolving names later, where the report groups, would work too, but the reporting side probably expects the name to already be on the row. In the baseDish path the baseDish can be null, so the lookup has to go through ?. and leave the name null when there is no match. A dish with no department, or an unknown one, should keep the old 未分类 behaviour.

The test should insert a department into bi_department and point the noodles dish at it. Because the cache holds departments, it has to call DataCache.Instance.ClearAll before ordering. It then asserts that the ordered dish's DepartmentName equals the department name. The department row must be deleted in a finally block so other tests are unaffected.